SymbolicMathSolver.Solve evaluates parsed expressions without a caller-supplied context, but a compiled expression has no such shortcut. Evaluating a constant compiled expression like "(1+2)*3" should give the same result with or without a context, like the other expression types do.

SymbolicMathSolver already has context-free Solve overloads for other expression types. For a ParsedMathExpression, for example, the context-free overload creates a new DefaultMathContext and forwards to the overload that takes a context. A CompiledMathExpression has no equivalent. I want that overload to hand the expression straight to RPNSolver.Solve instead of building an empty DefaultMathContext. The compiled form is already in postfix order, and RPNSolver probably has a context-free path of its own. I still need to check how RPNSolver handles that path and what it does if the expression refers to an unset variable.

The test should pin down several things. ToString of the compiled "(1+2)*3" should be the postfix text "12+3*". That expression should solve to 9 through both the new overload and the context overload, even when the context defines an unrelated variable x. Finally, "x*(x+1)" with x set to 2 should give 6, so that variable lookup through the context path still works.